The gift dialog still talks to the network and HUD layers through their old entry points. These are the web-service request call, the light game-data and bootstrap request types, and the "show status bar again" call. The rest of the client is being moved onto one consistent naming for network requests, player data, game parameters and HUD visibility. This dialog needs to follow so that it compiles and behaves the same against the renamed APIs.

Right now SendGiftDialog makes three requests when it opens. It asks for gift amounts through the path-based RequestWebService overload, for the friend's game data with a GetServerGameDataLightRequest, and for the GIFT_MAX_SKULLS setting with a GetBootstrapRequest. Sending a gift goes through RequestWebService on the give_gift path. On success the dialog hides the in-game panel and brings the status bar back with ShowStatusBarAgain(true). Other classes are moving to BeginNetworkRequest, PlayerDataRequest, GameParameterRequest and SetHUDActive, so these old names probably won't resolve much longer.

This is a straight rename, not a behaviour change. Every call keeps its arguments as they are: the same path strings built from UserId and friendId, the same Hashtable payload, the same callbacks, and the same true flags. I'm keeping the path-plus-data-plus-callback form for the two raw endpoint calls rather than wrapping them in a NetworkRequest object the way TribeChatListItem does. That relies on BeginNetworkRequest having that overload, which I still need to confirm. The comment after the give_gift call about disabling the button to block a double send stays accurate, because the order of the request and the disable is unchanged.

I need to check that the PlayerDataRequest and GameParameterRequest constructors accept the same parameter order as the types they replace, especially the boolean. I also need to confirm that SetHUDActive(true) restores the same elements ShowStatusBarAgain did. A test should open the dialog and check that all three requests fire. It should also send a gift and confirm the skull count drops, the panel hides, the HUD comes back and the success message appears.